The combo-box list helpers used across the forms and user controls still go by the old RENVEVIAList* names. The project has moved to the AFT naming for these helpers. In AS_HeatTransferUC, the solid density, D50 and D85 unit combos need to call the current AFT-named helper so that they build and behave as they do today.

In this part of AS_HeatTransferUC, each of the three solid unit combos is filled the same way. The code calls BindStart, adds exactly one entry with RENVEVIAListAdd (a display unit, a base unit string and a unit index from GetUnitIndex), calls BindEnd, and then sets SelectedIndex to 0. Density uses unit type 8 with "kg/m3". D50 and D85 both use type 10 with "mm", and D85 reuses the D50 display unit. The helper is being renamed to AFTListAdd throughout the combo control family. The same rename touches AS_ViscosityModelUC, AS_SSLSolidsSlurryDefUC, AS_Fluid_LiquidUC, ChangeUnits_Form, the color map form and another AS_HeatTransferUC part file. Those also cover the sibling helpers AFTListGetIndex, AFTListSetSelectedItem and AFTListSelectedNameText.

I am doing a straight rename with the arguments unchanged. I am not adding a wrapper or an alias under the old name, because the aim is to drop the old naming entirely. Any call site that stays unconverted should probably fail at compile time, so a project-wide search for "RENVEVIAList" is still needed. A useful test confirms that each of the three combos ends up with a single selected entry carrying the same unit index as before.